Serializing an entry row saves the name, impact, characteristic and description, but the "other causes" text is lost. Anything typed there disappears when the row is saved and reloaded. The saved output should keep that text next to the description.

Right now the row's Serialize builds a single string.Format template. It places the name, characteristic and impact as attributes and puts only the description inside a CDATA section. OtherCauses is a property on the row, but it never reaches the output. The fix is to pass OtherCauses as a fifth argument and write it inside an othercauses child element, wrapped in CDATA, after the description. Free text can contain angle brackets or quotes, and CDATA handles that the same way it already does for the description. I'll update the placeholder comment to say what {4} is. The reader that parses entryrow probably needs to read the new element too, and I still need to check that.

In the row test, I'll set OtherCauses to "grazing" before serializing and assert the exact full string. That locks in the element name, where it sits, and the CDATA wrapping. In the neighbouring control test, I'll also close the control at the end by raising CloseControl_Click, so the close path gets exercised and the control is not left open.